The section-sheet (kesit paftası) drawing code puts its frame, title block, soil, water, graph and structure elements on named layers, but there is no single shared place that defines those layer names. The layer names should be defined once, so exported drawings use stable, consistent names.

The section drawing code already refers to its layers through a holder type, for example CizimTabaka.KesitGrafik for the SPT N bars and labels in KesitCizimi. Nothing in this file defines that type, though. The only layer constants here are in PlanKatman, which covers the site plan and includes KesitEksen ("KESIT-EKSEN") and KesitYazi ("KESIT-YAZI"). I'll add a separate static class next to PlanKatman for the section sheet. It will hold antet, cerceve, full section, section lines, hatching, graph, soil, groundwater (YeraltiSuyu) and structure layers. Keeping it separate rather than extending PlanKatman fits the name callers already use and keeps plan and section layers apart.

I'll reuse the "KESIT-" prefix so DXF layer lists group together. I have to check that no new string equals KESIT-EKSEN or KESIT-YAZI, because a clash would merge layers that are meant to stay separate. Other callers probably expect the remaining member names too, so I still need to look at every CizimTabaka reference. A test should pin the exact layer strings and check that they are all distinct, both within this class and against PlanKatman.